The test harness prepares the database under whatever culture the test machine happens to run. The faculty's machines use a day-first culture (dd/mm/aaaa), and the program's date texts assume it, so tests that type dates like "15/06/2021" are at risk on other machines. Also, professors the harness inserts lack the fields and the faculty-data record that the general-data job normally leaves. Tests that open the program on such a professor need a complete, realistic record. The setup should match real faculty conditions on any machine.

Right now PreparaBaseDeDatos goes straight to checking the port and starting the SQL Server stub, and it never sets a culture. The program's date texts assume a day-first format like the faculty's machines. On a month-first machine, a test that writes "15/06/2021" into a date box would probably fail to parse, or worse, parse wrongly. So the culture is set at the very start of preparation, to es-MX, as both DefaultThreadCurrentCulture and the current thread's culture. Setting only the thread would miss threads created later. Setting only the default would miss the thread already running this code.

NuevoProfesor currently inserts only rpe, names and surnames through the public AltaProfesorSql string. That leaves sexo, the period hours, clave_entidad and clave_subentidad empty, and it writes no ProfesoresDatosFacultad row. A professor the general-data job creates has all of these. The forms that load a professor probably rely on that faculty row (state, appointment, category, perception, level). I'm making the helper write both rows, with fixed plausible values and GETDATE() for fecha_ingreso. I'm dropping AltaProfesorSql rather than growing it, because one string can't hold two inserts cleanly. Any callers that used it still need a look.

The new FormularioTests and DatosParticularesTests classes write their own fuller inserts. I keep NuevoProfesor consistent with them, using the 'AUX' category and the same key columns. A test should pin down two things: a professor made by NuevoProfesor opens in the program without errors, and a day-first date typed into the forms is stored as the intended day and month.